After the strategy guide disabler component is disabled and then enabled again, its children stop following the CE option. They should keep tracking the option across disable/enable cycles, as they do on first start. Otherwise toggling the option no longer shows or hides them.

Right now Start subscribes the component to OptionManager for m_isCE and calls OnOptionChange once. The disable handler drops the subscription, and so does OnLevelWasLoaded. Unity never runs Start a second time, so after a re-enable nothing subscribes again and the children go stale. The doc comment even says so. The fix is to subscribe again from OnEnable. OnEnable fires before Start on the first activation, though, so I guard it with a flag that Start sets. That stops a double subscribe on the first run. On later enables I just call Start again. That subscribes and also resyncs the children through OnOptionChange, which matters because the option may have changed while the component was disabled. This is the same shape I'm using in NodeComplete, while AssemblyPart uses the same flag but has Start call OnEnable instead.

The level-load case stays as it is. Nothing re-enables the component there, so I only update the comment to say so. A test should check three things: after disable and enable, one option change updates the children. An option change made while disabled is reflected on re-enable. The first start subscribes only once.